The handlers that pull lines in from earlier proposal slips (ph87/ct87) open the data-filter dialog through a local variable named `TMPForm`. The name says nothing about what the form is. A sibling handler names the same dialog `frmCS`, and other import code uses similarly vague names. Anyone reading or changing the filter-building code has to work out what each variable holds. I want the dialog variable in these handlers to have a clear, descriptive name that matches the other handlers. The filter behaviour, query text and dialog flow must not change.

Two handlers in this file follow the same pattern. Each creates a `frmDataFilter` and titles it "Lọc dữ liệu" or "Filter options" depending on `M_LAN`. Each seeds `ngay_ct_loc` and `ngay_ct_loc2` from the voucher's `ngay_ct`, shows the dialog centred on the parent, and returns if the result is not OK. They then read `txtNgay_Ct1`, `txtNgay_Ct2`, `txtSo_ct`, `txtMa_phan_xuong`, `txtMa_dvcs` and `txtMa_kho` to build `cWhere1` and `cWhere2` before calling `ProcessData.GetDataFromPrevious` with "ph87" and "ct87". In both, the dialog sits in a local called `TMPForm`, and the name appears on nearly every line of the filter-building block.

The problem is readability, not behaviour. `TMPForm` reads like a throwaway placeholder. A sibling handler that opens the same `frmDataFilter` calls it `frmCS`, and the Excel import code calls its `frmOpenExcel` simply `fa`. A reader has to look back at the declaration each time to know which dialog a field comes from. I'm aligning all of these on one descriptive convention: `formDataFilter` for the filter dialog, `formOpenExcel` for the Excel dialog. The same pass also renames the generic `sql`/`sp` pair to `phSql`/`ctSql`, fixes the misspelled `FomImport_BT1_Load` handler name, renames `dauthang` to `dautuan` where the value is actually a week start, and renames the `table` parameter of `Selectlib` to `id`, since the value is matched against `lookup.id`.

I'm keeping this to a plain rename of the local rather than pulling the repeated dialog-and-filter block into a shared helper, even though the two handlers here and the one elsewhere clearly duplicate each other. Extracting a helper would mean deciding how to pass the per-handler differences, such as hiding `txtMa_kho` in the sibling and whether `cWhere2` is built. That turns a naming cleanup into a behavioural refactor that needs its own review. A rename can be checked mechanically, line by line.

The risks are small but real. Every use of the old name has to change, including those inside `String.Format` arguments, the `Get_DateTime` and `Get_String` calls, the `ShowDialog` condition, and the `Dispose` calls. If I miss one, the build fails, so the compiler catches it. I also need to make sure the new name doesn't shadow a field or another local in the same scope; it probably doesn't, but I'll check each method. The SQL fragments, the `EscapeSqlLiteral` wrapping, the `>=`/`<=` date bounds, the `'%{0}%'` match on `so_ct`, the prefix matches on workshop and unit, and the `INLIST(ma_kho, ...)` subquery all stay character-for-character the same. The existing comments still describe the code correctly and need no edits.

The renamed handler method in the Excel import file is wired up through an event subscription in the same file, so both the subscription and the definition change together. I still need to search the project for any other reference to `FomImport_BT1_Load`, for example a designer file or reflection-based lookup. For `Selectlib`, the rename is of a positional parameter. Callers are unaffected unless someone passes it by name, which also needs a quick search.

Since nothing observable should change, there's no new behaviour to test. The useful check is that the project compiles and that an existing run of "get data from previous" produces the same `cWhere1` and `cWhere2` strings for the same dialog inputs as before. That means empty dates leave the range open, text fields are escaped, and cancelling the dialog returns without calling `GetDataFromPrevious`.